The save-raw-data form no longer builds against the revised icon and point-name-status enumerations. It should use the current values, keep the same meaning (a free name passes, an existing same-name station is rejected), and show the same map/TS indicator as the related measurement screens.

Right now the designer code sets MapTsIcon to MapTsType.Normal. The name check switches on BasicMeasureSaveCoordDataForm.CheckSameNameOverWriteStation, with NotExists breaking out of the switch and Exist returning false. The MapTsType and PointNameStatus sets have been consolidated, and the sibling forms already use MapTs, TsOnly, UniquePointName and ExsitSamePointName. So these old member names probably no longer resolve. I map by meaning, not by spelling. NotExists, where the name is free, becomes UniquePointName. Exist, where a same-name station is present, becomes ExsitSamePointName, and that case still rejects. The odd spelling of ExsitSamePointName is unclear, but I match the declared member rather than renaming it here, because that would ripple into every caller. For the icon I use MapTs, which the station-choice menus also use, rather than TsOnly, which the offset forms use.

Other cases in this switch, such as OverWrite, should still fall into whatever handling follows. The "Only Exist rejects the name" comment now names a value that is gone, so it needs a look. A test should check that a unique name passes, a same-name station makes the check return false, and the form sets the MapTs icon.